Two problems with event registration data written to the database. First, when the hash of a registered electronic-document event is updated, the hash date is formatted using the server's current culture, so it can reach PostgreSQL in a form it misreads or rejects. A missing date becomes an empty quoted string instead of a real null. Second, the JSON payload for an event breaks when the description or the issuer CNPJ/CPF code contains double quotes, backslashes or control characters such as line breaks. Both values should always be stored correctly, whatever the culture or content.

In UpdateHash, the SQL is built with string.Format and `pDhHash` is interpolated directly into `datahash = '{1}'`. That calls DateTime's default ToString, which follows the current thread culture. On a machine with a day-first format, PostgreSQL may read day and month the wrong way round or refuse the value. When `pDhHash` is null, the placeholder becomes an empty string, so the statement sends `datahash = ''`, which is not a valid timestamp. I want to emit a quoted literal in a fixed "yyyy-MM-dd HH:mm:ss" format with InvariantCulture when a value is present, and the bare keyword NULL otherwise. That is why the quotes move out of the format template and into the value. This drops fractional seconds, which I think is fine for a hash timestamp.

The event JSON is put together by string concatenation. `pDescricao` and `pCnpjCpfCodigoEmissor` go in between literal quotes with no escaping. A description containing a quote, a backslash or a newline produces invalid JSON. I considered switching to a serializer, but the whole payload is hand-built and mixes numeric fields written raw. Rewriting it is a larger change than the bug needs. A small private static helper that escapes `"` and `\` with a backslash and writes characters below space as `\uXXXX` covers what JSON requires for string contents. It keeps the existing style, and I call it only at the two string-valued fields.

Edge cases. A null description: the helper returns null, and concatenation turns that into an empty string, the same as today. The issuer field is still omitted entirely when it is null or empty, because that check stays in front of the escaping. Single quotes in the JSON are not handled by this helper. Whether the assembled JSON is later placed inside SQL, and how quotes are handled there, still needs a look in the calling code.

Tests should check that:
- UpdateHash produces ISO-formatted dates under a non-invariant culture such as pt-BR.
- UpdateHash writes NULL for a missing date.
- A description containing quotes, a backslash, a tab and a newline yields JSON that parses back to the original text.
- An issuer code containing a quote parses back correctly.